Two gaps in the article handlers need fixing. First, an article can be created or edited without a purchase or sales accounting account, and the form's error list does not flag unit type, family or either account as required. Second, operations that target an article that no longer exists fail inconsistently. Adding a barcode may even leave a barcode with no article. Every such operation should fail with "El registre no existeix", and a barcode add should also return code -2. When a save fails in the edit form, the user's unsaved changes should remain on screen and the form should stay usable.

Right now the existing test only checks that editing or deleting a missing article fails, and that delete returns some non-empty message. Nothing says what that message is. Nothing covers the barcode, stock or language requests against a missing article either. The rules test accepts an empty code, a long code and a zero supplier as failures, but the accounting accounts are not treated as mandatory at all. An edit that leaves out CodiCompteComptableVenta probably goes through today. That breaks the later accounting side, so both CodiCompteComptableCompra and CodiCompteComptableVenta must be required on create and on edit.

For the missing-article case, I want one clear answer: "El registre no existeix". It should come back from EliminarArticleReq, ModificarArticleReq, ModificarCBarraReq, EliminarCBarraReq, ModificarExistenciaMagatzemReq and ModificarArticleIdiomaReq. AltaCBarraReq is the risky one. It inserts a child row, so it may be writing a barcode against an article id it never checked. It must look up the article first and fail with result code -2 and the same message. I plan to check for the article explicitly in each handler and not rely on a database error. An exception would come back through the catch in ReqHandlerBase as the raw ex.Message, which is neither stable nor meant for users.

The form has a second problem. In the controller's save path, the edit branch calls RefreshModelModificatAsync(EditModel.Id) and RefreshRootModel() no matter what ModificarModelHandlerAsync returned. If the article was deleted by someone else, that refresh probably reloads stale or empty data over what the user typed, or fails outright. I will run the refresh only when dbResult.Succeeded. DisplayToast still runs either way, so the error toast appears. The user's text stays in the field and Guardar stays enabled, so they can retry or copy their work.

ReqHandlerBase has a related edge. Handlers with KeepContextOpen keep the context alive so a returned queryable can be read later. But a failed result, or an exception, carries no queryable, so leaving the context open there only leaks it. I will hoist result out of the try block, assign it on the exception path too, and dispose the context unless the result actually succeeded. The doc comment should say that only a succeeded result reads from the context.

Both tests need updating. In the rules test I add three cases: an empty purchase account, an empty sales account, and an edit of A1 that supplies everything except the sales account. In the not-found test, the edit request must now carry both accounts so it reaches the existence check rather than failing validation first. The test then checks the exact message for every operation and the -2 code for the barcode add. It also asserts that the article count stays at 2 and the barcode count stays at 3, which pins down that no orphan barcode was written. The name and code messages from validation may fire before the existence check, so I keep the other request fields valid.

On the UI side, the create-form test should show "és un camp obligatori!" for Tipus unitat, Familia, Compta de compres and Compta de ventes in the validation flyout. Those labels need a look in the form's validator to be sure they match. The edit test saves successfully once, then deletes A1 through the mediator, changes the name and saves again. It expects the last toast to be the not-found error, the typed value to remain, and the save button not to be disabled.